The supplier price list stock browse can't be built from the container the way the other browses now are. It has no constructor that takes the stock browse service params and a settings file name. Without one, the price list module can't register and resolve it with its own saved browse settings.

SupplierPriceListStockBrowse derives from NewStockBrowse but declares no constructor of its own. Its base probably now expects the list call, the metadata call, the call that fetches the picked rows, the service params and a settings file name. The sibling SuppliersPriceListBrowse is getting a matching constructor for the same reason, and the Suppliers SuppliersBrowse is getting one that also takes a master API and an onSelected callback. The new SupplierPriceListObjectBindings module constructs this class with an ISTBrowseServiceParams and the name "SupplierPriceListStockBrowse".

I'll add a constructor that takes ISTBrowseServiceParams and the settings file name. It passes STBrowseServices.StockByFieldsAsObjects both for listing and for fetching the picked rows, with GetStockMetadata for metadata. That mirrors the supplier price list browse. The stock browse needs no separate master download, so reusing the one call keeps it simple. That needs the Sage200.Types.Browse using for the params interface. A test should resolve the browse from the module and check that both delegates point at StockByFieldsAsObjects and that the settings file name is passed through.